AllparseJsonSave and parseJsonSave only print errors to the console and return nothing. A caller cannot tell whether the control backup was written, for example when the target folder does not exist. Both methods should tell the caller whether the JSON was saved, so that a lost backup does not go unnoticed.

Both methods build the JSON, with AllparseJson or parse<T>, and pass it to file_tool.write_file(_filepath, _json). Any exception is caught and printed, and the method returns void. The string overload of write_file already catches its own failures and returns a bool, false when the file could not be written, but both methods throw that result away. So a failed write leaves no trace, not even on the console, because nothing reaches the catch block. I could rethrow from the catch instead. That would break callers that rely on these methods never throwing, and it would still miss the write failures, since they come back as a value, not an exception. Returning bool follows the file_tool convention, and callers that ignore the result keep compiling, though they probably need a rebuild.

There are two failure paths, and both must give false. One is an exception from building the JSON, which lands in the catch, where I keep the console message and return false. The other is write_file returning false, which I pass straight through. A test should save to a path inside a missing folder and expect false, and save to a valid path and expect true with the JSON on disk.